Nearly every test class in the test suite has its own copy of a helper that turns a flat list of name/value strings into a form dictionary. Many also wrap their own raw SQL calls to the data layer. These copies drift apart and clutter each test. I want one shared way to build form fields and one shared way to run setup/cleanup SQL, used the same way everywhere.

In this test class, Click builds its dictionary inline. It seeds the toolbar button's ".x" and ".y" coordinates with "4", then copies the pairs over them in a loop. The group-rights test and its finally block call new iERP_DataLayer().ExcuteNonSQL directly. Other test classes hold near-identical private Form and Sql helpers. The fix is to move pair-to-dictionary building into a static Fields method on Browser, since every caller feeds the result to Browser.Post. SQL execution goes through LoginTests.Execute, next to the existing LoginTests.Count.

One subtlety in Click: today the coordinates are inserted first and the pairs second, so a pair with the same key would overwrite them. I'll build from the pairs first and then set both coordinates to "4". The button click then always wins. No caller should pass a coordinate key, so this shouldn't matter. Fields should keep the same even-index pairing and last-write-wins behaviour as the old loops. LoginTests needs an Execute method that wraps ExcuteNonSQL. Every other class's Form and Sql copies get removed in the same pass. The existing tests are the check: they should still pass unchanged, including the restore of UserGroupId to 3 in the finally block.